In ReceivedServiceWindow, whether the "create based on document" ribbon button appears is decided by document-operation permission codes on the DOCUMENTS object. Other document windows are moving to subsystem/navigation-command access. This window should follow the same model, so administrators grant the button through the access they already manage there.

Right now the button is built only if the user passes AllowOperationOrView for either DOCUMENTS_DOCOPERATION or DOCUMENTS_PREPAYMENTDOCOPERATION on ObjectName.DOCUMENTS. Otherwise BarButtonCreateBasedOnDoc stays Nothing and is never linked, as the existing comment says. The payments window is moving its equivalent check to the AccountantSS subsystem with the PaymentOrder or CashOutputOrder navigation commands. The documents a user would create from a received service are most likely payment orders and cash output orders. So I'll ask the same question here, keeping the OrElse and the trailing True argument. Leaving the old codes alone would keep this window on a permission scheme the rest are dropping.

The Nothing-when-denied behaviour stays as it is. Any code that touches BarButtonCreateBasedOnDoc still needs its existing guard, and I should confirm nothing here reaches the button without one. A test should pin down three cases: the button exists and is linked with PaymentOrder access alone, with CashOutputOrder access alone, and is absent with neither.